Summoning skills each send the spawn-monster request to the script manager under a different id. SkillUpdateHLCall uses SD_Base.TYPE.SPAWN_MONSTER; others use other enums. All of them should use one shared command id, so the HL summon reliably reaches the spawn-monster handler.

SkillUpdateHLCall builds an SD_SpawnMonster with SDM_SpawnMonster.CreateSpawnData for each sampled point. The x and z come from the point, and the height is the caster's y plus 1, then raised 2 more. It hands the data to GameData.Instance.ScrMan.Exec keyed by (int)SD_Base.TYPE.SPAWN_MONSTER. The sibling skills each use their own key: ESD_Base.SD_SPAWN_MONSTER, ScriptKey.SPAWN_MONSTER, SCRIPT_TYPE.ST_CREATE_MONSTER, SceneEvent.EvtFunc.SpawnMonster and more. Probably not all of these map to the id the spawn module is registered under. When one doesn't, the clone silently fails to appear.

I am standardising on (int)SD_MODULE_TYPE.SDMT_SPAWN_MONSTER across all these call sites. I'm not mapping each old enum to the same value, because that would leave many names to drift apart again. Here it is a one-line swap, and the spawn data, effect and position stay as they are. I still need to check whether SD_Base.TYPE is used anywhere else before it can go. A test should check that an HL summon sends Exec the SDMT_SPAWN_MONSTER id and that a monster spawns at each position in m_lisPos.